Batch listing and unlisting of products in the shop doesn't finish properly. It should go through the selected products one at a time, skip any that can't be changed yet, and when every row is done, tell the player how many products were listed or unlisted and how many were restricted. If a batch loses its request partway through, it should stop quietly. Also, products only count as changed when their shelf state actually changed.

The batch handler already keeps its state: `_page`, `_waiting`, `_next`, `_list`, `_changed` and `_unavailable`, with `CompleteItem` recording outcomes. Nothing drives it forward, though, because nothing queues the next row after one finishes. `CompleteItem` also counts `ProductListingOutcome.Succeeded`. The listing handler now finishes submitted batch items as `Changed` or `Unchanged`, so the counter has to match on `Changed` or it would never increase. An unchanged item should not add to either count.

I'll add `UpdateAtEventBoundary(executor)`, matching the one in `ProductListingHandler` that runs pending requests before the executor processes queued events. It returns early when there is no batch or an item is still pending. It also returns early when the page controller's executor is not the one passed in, comparing through `GameAccess.PointerOf`. If `OwnsRequest` fails, the batch lost its request, so I reset without speaking. Otherwise I try `ProductListingHandler.QueueBatch` for `Rows[_next]`. I only set `_waiting` and advance `_next` when the row is accepted, so a refused row is offered again at the next boundary instead of being skipped. Polling from the executor boundary, rather than from a frame update, keeps requests aligned with when the game actually processes events.

When `_next` reaches `Rows.Count`, I build the summary from the listed or unlisted string and append the restricted text only if `_unavailable > 0`. I log it, call `Reset()` before speaking, and then interrupt with the summary. Still to verify: the caller wiring for this boundary hook, and the localization keys. Tests should pin down four things: a refused row is retried, only `Changed` increments, a lost request ends the batch silently, and the restricted suffix appears only when some items were unavailable.